Several test classes each carry their own copies of the same setup steps: pressing select until the park is back on top, dropping a make-window cell by tapping it three times, and laying two flat layers of ground on a fresh map. These copies have already begun to drift in style, and any fix has to be made in each one. The tests should share a single version of each step.

In this test class the setup boots the game, starts "ひまわり公園", and then presses Def.KEY_ENTER up to 40 times until FormManager's top form is a GameForm. A private DropIntoMakeWindow finds the last touch area whose value is 0x140000 | kind, taps it three times at +30,+30 and runs 60 frames. Another test class has the same close loop under the name CloseForms and the same DropIntoMakeWindow. Two more test setups write out the flat-ground loop over x and y below 60 and z 4..5, each followed by CulcDepthTopKindMap, MakeDijkstraMap and MakeVariousMapAll. One of them also repeats the enter loop inline.

I'm moving these into GameDriver as public static helpers, since it already holds Boot, NewGame, Key, Tap and Frames, and every test class uses it. The bodies stay exactly the same, so the 40-press limit and the three taps are kept. Putting them in a base test class would also work, but that means changing class inheritance for no real gain. The call sites here, and in the other test classes, switch to the GameDriver helpers. Once the local versions are gone, some usings may no longer be needed, and that still needs a look. No new tests are needed. The existing make-window assertions, which check that makeUseObject_ has size 1 and that the keeper's entries are 0 and 5, should still pass unchanged.